Skills whose point value is fractional lose that fraction. In get_atk, a skill with point 1.5 boosts attack as if it were 1, and the aggro point set by the active skill on a monster is truncated the same way. Skill multipliers should apply exactly as configured.

In get_atk, when a skill is passed in, the bonus is computed as result times (int)skill.get_point(). The cast happens before the multiply, so a point of 1.5 becomes 1 and the bonus equals the base attack. Anything below 1 gives no bonus at all. The aggro code has the same fault in a different form. The whole ternary choosing between m_activeskill[0] and m_activeskill[1] is cast to int first and only then multiplied by 100, so 0.75 becomes 0 rather than 75. The fix keeps the float through the arithmetic and truncates only the final product. I do that by dropping the inner cast in get_atk and by wrapping the whole multiplication by 100 in parentheses before the cast. Rounding is left alone, so values still truncate toward zero, as the other int casts in this file do.

A test should build an aSkill at Lv 2 with points 1, 1.5 and 2. It should then check that get_atk returns m_atk plus (int)(m_atk * 1.5f). That pins the fractional multiplier. The aggro path would probably need a scene with a monster, so I'll leave it to a later look.